The menu button script reads the length of its GameObject arrays through an explicit cast to System.Array at every spot: the NewGame and Options setup, the MenuList1 handling, and the switches between the old and new menu. The cast adds nothing, because these fields are already arrays. It makes the counting code harder to read and does not match the plain style wanted across the project's scripts. The counts and the showing and hiding of menu items must behave exactly as they do today. Only the noise should go.

Today Button copies the size of NewMenu or OldMenu into N, N1 or N2 each time a menu is shown or hidden. It does this by casting the field to System.Array before reading Length. Both fields are filled from GameObject.FindGameObjectsWithTag, or in the NewGame case assigned before Start, so they are GameObject arrays. Length on that type already gives the element count. The cast is a pure upcast with no effect at runtime, and the loops that set active to false or true behave the same without it. I am dropping the cast and reading Length straight off the field. The alternative would be to rewrite the loops as foreach and drop the N counters. I am not doing that, because N, N1 and N2 are fields, and other code may read them later. The counting should stay exactly as it is.

On edge cases: if NewMenu is never assigned on a NewGame button, Length throws a null reference today, and it still does without the cast. I am not changing that here, since the comment already says the field must be filled before Start. An empty tag search gives a zero-length array, and the loops simply don't run, as now.

The same kind of tidy-up is going through the other scripts too, for example RespZombi and NemesisAttack, which use the same Array cast on Length. Button should end up in the same style. A test needs little. It should check that opening a submenu deactivates the items tagged with the button's tag, and that Exit reactivates the MenuList1 items. Those outcomes should match what happens now.